The alarm trap builder in ObnoLix.Discovery no longer compiles. BrandConfManager has moved out of CommonServersLib.Brands into CommonControlLib.Brands. In SnmpProxyAPI, MessageConstants is now a type rather than a namespace, and its SnmpType values have new names. Alarms should keep producing the same SNMP traps as before: the server name, date, alarm id, alarm details, object details and message, plus the scanner id when a scanner is attached. Each should carry the same OIDs and matching value kinds. Without this, the server cannot build and alarm traps go out to no one.

Today the constructor builds m_varbinds from BrandConfManager OIDs and alarm fields. Five entries are typed SnmpType.OctetString and the alarm id is SnmpType.Integer. When alarm.Scanner is non-null, it loads the ScannerLicenseReference if needed and appends the scanner hardware id as SnmpType.Integer. None of that logic is wrong. The file just depends on names that the referenced libraries no longer provide. BrandConfManager now lives under CommonControlLib.Brands. SnmpProxyAPI.MessageConstants is a class holding the SnmpType enum, so the old namespace import fails.

I will switch the brand import to CommonControlLib.Brands and import MessageConstants with using static. That way SnmpType stays reachable unqualified. The other option the code suggests is spelling out SnmpProxyAPI.MessageConstants.SnmpType at every call, the way the agent and SNMP-set code already does. That would make the varbind list much noisier for no gain. The static import keeps this file short. It does need a compiler that supports C# 6, which is probably already the case, but I should confirm it.

The enum values map over directly. OctetString becomes STRING for the server name, date, details and message. Integer becomes INTEGER for the alarm id and the scanner hardware id. The agent code maps TimeTicks to LONG, but that does not affect this file. I should check that INTEGER in the new library still encodes a signed integer, so trap receivers see the same ASN.1 type. I should also check how values like alarm.Date and alarm.AlarmID are converted. The OIDs, their order and the null check on alarm.Scanner all stay exactly as they are.

Other code that reads BrandConfManager or SnmpType already uses the new names: the system description and object id getters, and the code that pushes sysName, sysLocation and sysContact changes. I still need to search the project for any remaining CommonServersLib.Brands or old SnmpType names. A test should build an alarm with and without a scanner. It should assert six varbinds in the first case and seven in the second, with the expected OIDs from BrandConfManager. It should check STRING types on the text fields and INTEGER on the alarm id and scanner id.